Text in this control is built from WBMHyperLink pieces, one per token, per line and per "dot" separator, and these pieces are set up with relative metrics. With relative metrics the links do not come out at the pixel sizes and positions the control means for them, so text is misplaced. The links should be measured in absolute pixels like the rest of the layout.

At present, every WBMHyperLink this control creates gets MetricsMode.Relative. That covers the per-token links built in the foreach over Tokens, the "< #dot#> " separator link, and the per-line links built from lines with a HorizontalAlignment. The control fills these children with its own Font and colours and then places them. The surrounding layout probably works in pixels: the example host sets Absolute metrics on the root container and on WBMBrowse. Under Relative mode, those pixel values are probably read as fractions of the parent, so the pieces land in the wrong place or at the wrong size. The fix is to set MetricsMode.Absolute in all three places. Changing only one would leave the separators or the multi-line text still out of step with the token links.

I keep the positioning arithmetic as it is and only change the mode. I still need to look at how the sizes and offsets given to these links are worked out, to confirm they are pixel values. A test should render a screen with link text and check that the drawn text rectangles sit at the expected pixel positions. It should also check that the example's "Club history" click still raises HyperlinkClicked with form type 2, param 1 and form 30.